The app's shared helpers (symbol classifiers, timing and log state, counters, renderers) sit under the namespace App.Timing2. That name is misleading and says nothing about model checking. They should live in a namespace that names their purpose, so readers and maintainers can find and understand them.

Right now the parse helper in Program takes its classifier triple from App.Timing2.SymbolMaps.ClassifierTuple. It passes those three classifiers into HORSCModule.ofSyntax and AutomatonModule.ofSyntax. The helper types in that namespace are internal, and the app reaches them through InternalsVisibleTo("ModelCheckApp"). A comment there names the old namespace too. The fix is a straight rename to App.ModelChecking. I am not wrapping or aliasing the old name, because nothing outside the assembly and its friend app should reach these types by name. A using-alias would keep the confusing name around.

Every fully qualified reference has to move in step. That covers the classifier lookup here and the TimingState clock, SharedCounters, IntTypeTables, the ChoiceTreeStoreEquality counter, TermRenderer, HorsHelpers, TraceFormat, AutomatonHelpers and the comments that mention LogState. A clean build will catch any reference I miss. Behaviour should not change, so a test should parse a sample scheme and automaton and confirm that the HORSC and automaton come out the same as before.